When a player has no saved file, loading their high scores, awards or saved game can hand back whatever is already in memory from earlier play. It should give a fresh empty default and make that current, so one session's progress never appears to belong to someone else.

StorageProxy.LoadScore, LoadAwards and LoadGame probably fall back to the existing HiScore.Instance, Awards.Instance or GameSave.Instance when nothing is stored for the tag. That is the source of the leak: any scores, awards or in-progress game already in memory survive a load that found nothing. Returning a new empty object while leaving the singleton alone is not enough. Later saves and the UI read the singletons, so stale data would come back. Each load should build the empty default and assign it as the current instance before returning it.

The test dirties all three singletons first. It records a score of 3 moves via SetScore, applies an Easy award for one minute, and sets a non-empty GameSave. Then it loads for BaseState.PlayerTagName, which probably has no stored file under the test setup, though I still need to confirm that. It asserts that the first score entry has 0 moves, that the first award is not Awarded, and that the game IsEmpty.